The kill-all perk has no test coverage. I want a test showing that tapping the perk button kills every enemy at once. It should count each of those kills, show the "double kill" popup, use up the stored perk, and hide the button afterwards.

The player tests already cover things like pickups. They build a level with Level.Play, advance time with Host.Run, and check that Host.failures stays empty. Nothing yet covers the kill-all perk. That perk works through gm.perks_kill_all, a "kill_all" button under the GUI object, and the "perc2" PlayerPrefs key. A regression there would go unnoticed. The smallest fixture that proves "all at once" rather than "nearest enemy" is two enemies on opposite sides, at -60 and +60, each with 100 health.

I set the perk count and the pref, then run for 0.6 seconds so the GUI can show the button. I assert the button is active and tap it with Level.Tap. After 0.1 seconds I check that both enemies are dead and that gm.kills is 2. I also check that a "double kill(Clone)" object exists, which confirms the kills land close enough together to register as a streak. Finally I check that "perc2" has dropped to 0 and the button is inactive. The exact timings and the clone name are my guesses about how the game behaves, so they probably need checking against the perk and streak code.